When a loaded auto-install config asks for NAPS2, the full auto-install does not install NAPS2 scan profiles for the printers that scan. The config's NAPS2 request should carry through the install so that, once it finishes, those scanning printers get their NAPS2 profiles like a manual install would.

Today the view model's RunFullAutoInstallAsync only stashes config.InstallNaps2 in _loadedConfigInstallNaps2Requested and calls RunConfigInstallAsync. The full auto-install service's ExecuteAsync has no way to learn about the request. The preparation service, which builds the PrinterInfo list, probably already accepts an installNaps2Requested argument and sets InstallNaps2 on printers whose config installs a scanner, but nothing passes it along. I could read the stashed field after the install, but then the prepared printers would still not be marked. So I'll add an optional installNaps2Requested parameter to the interface's ExecuteAsync, defaulting to false so that existing callers such as cloud restore behave as before. The implementation forwards it to PrepareValidatedPrintersAsync. I'll also document it in the summary.

The view model then captures the prepared printers through preparedPrintersReporter. After the chain finishes it runs ExecuteNaps2InstallForPrintersAsync only on those with InstallNaps2, and skips it when none have it. A test should run two configs with the request set, one with InstallScanner and one without, and assert that only the scanner printer comes back marked.